When the player gets into or out of a car, the Game script toggles the first-person mouse-look component on the player object. It still refers to it by the old type name FPSMouseLook, which no longer matches the component the player uses. Entering and leaving cars should switch the player's mouse look off and back on again, as before.

In the enter-car path, Game parents the player under drivingCar, shares its rb, and disables the look, CharacterController, FPScontroller and FPSinput components. The exit path resets rotation so only yaw remains (rot.z is zeroed) and enables the same four again. Both calls fetch the look script with GetComponent(typeof(FPSMouseLook)). The player's look script is now the MouseLook type, so that lookup no longer matches. I use the same direct cast pattern as the neighbouring lines, referring to MouseLook in both places. A null-checked lookup would hide a missing component instead of failing loudly.

Other places that still use FPSMouseLook, such as prefabs, scenes or scripts, still need a look so the whole project uses the same name. A test should put the player in a car and take them out again. It should check that MouseLook is disabled while driving and enabled again afterwards, along with the controller and input components.